The exit-button test starts the real Metroid program, and that program reads save slots from the user's own data folder. So the main menu differs from machine to machine, and the run can touch a player's saved games. The test should see the same menu everywhere and should leave the user's saves alone.

TheExitButtonClosesTheGame launches the Metroid executable from AppContext.BaseDirectory in its own window. It then drives it with xdotool by pressing Down three times and X, expecting to land on the exit button. The process inherits the test's environment. The game probably resolves its save location through XDG_DATA_HOME, so existing saves on the machine can change what the menu shows. That makes three Downs unreliable, and the game might also write into the real save folder.

I'd rather not add a command-line flag or change the game. Pointing XDG_DATA_HOME at a fresh folder under Path.GetTempPath() is the least invasive option. Adding a Guid to the name keeps parallel or repeated runs from sharing state. To set the variable, I'll build a ProcessStartInfo first and fill its Environment before Process.Start. The temp folder isn't cleaned up afterward. I should still check whether the game needs that folder to already exist.